A domain condition that compares a stand's value with another of its values throws when one side is a double and the other an int, for example DominantHeight greater than Generation, or Generation greater than DominantHeight. Such mixed comparisons should compare the two numbers, whichever side holds the int, so users can write these conditions.

When a variable expression supplies the other value, the condition code casts it to double with a direct unboxing cast. If the other property boxes an int, such as Generation, that cast fails with an invalid cast before any comparison happens. The same cast sits in the SpeciesCollection branch. The reverse case is a different failure. When the condition's own property is an int and the other value is a double, the double branch is taken, but checkConditionDouble rejects any PropertyType other than double and throws HeurekaModelErrorException with "Wrong type supplied for check".

I'll switch both casts to Convert.ToDouble, which widens a boxed int as well as a double. I'll also let checkConditionDouble accept an int PropertyType, since that path compares in double arithmetic anyway. This is narrower than adding a separate mixed-type branch, and it keeps the existing int-only path as it is. The comments about the cast need updating too. The test should cover both directions: 20.5 against an int 2, and an int 3 against 2.5, each using GreaterThan with a Before result property. Both should evaluate to true rather than throw.